The report wizard's record-type field picker no longer fits the reworked project storage and model. It still fetches traits by record type id and spots relationship fields through trait metadata. It applies one template column list to every record type in the tree, and it builds filter paths and related nodes through older calls. The picker should work against the current model. Relationship fields should be recognised from the trait's link data, and each record type should take its selected columns from its own form in the template. Until then the report export wizard cannot be built or used.

Right now this view model loads its fields with `Host.Storage.GetTraitsForRecordType(RecordType.Id)`. It treats a field as a relationship when `ft.Trait.MetaData?.Type == TraitType.RelatedRecord`. It builds each column through `TraitColumnViewModel.Create`, passing an icon prefix and a mobile-notebook flag. On load it applies `Host.Template.SelectedColumns` to whatever node is loading, so every record type in the tree gets the same template columns. Related nodes come from `GetRelatedRecordTypeRecordTypes`, and the filter path comes from `Path.GetFilterColumnPaths()`. The storage and model have moved on, and these members no longer line up, so the file has to follow.

For traits I switch to `GetRecordTypeTraits(RecordType)`. A relationship is now a trait whose `DataType` is `DataType.Link` and whose `ValueType` is the default link value type. A null `ValueType` has to count as default, because older links probably never stored one. Other link value types must not be read as parent relationships, otherwise `HandleParentRelationshipField` would rebuild the path around the wrong field.

The template change matters most for behaviour. A template now holds one entry per record type in `RelatedForms`. I take the entry whose `RecordTypeId` matches this node and apply only its `SelectedColumns`. When no form matches, or the form has no columns, the template selects nothing for this node and the loop over new fields runs as before. This keeps a child record type from picking up columns that were chosen for its parent. It looks like the forms are value types, so I read the match through `.Value` after the null check.

Field creation becomes a plain constructor plus `Load()`, using this node's `Logger`. The logger is now set by assigning `Host.Logger` instead of calling `OverrideLogger`. The padding-date rule for preselection goes away, so a field starts selected only when the path includes all search traits or already names it. That is a visible change, and the commented rule has to say the same thing.

For related nodes I take the target record type from `ft.GetRelationshipRecordTypeId()`, look it up, and ask storage for its leaf record types. `Host.GetDistinctLeafRecordTypes` now takes `ft.RecordType`. It probably hands back ready node view models, so I use them directly and stop wrapping each one in a new `ReportRecordTypeFieldsViewModel`; I need to check that against the host. The filter path becomes the single `Path.FilterColumnPath` when one is set. When it is null, the existing fallback to `[null]` still applies. The `Galsanex.View` import goes and the trait value types namespace comes in. Elsewhere `RecordColumnHeaderType.Default` is now called `Trait`, and the path matching already uses that name.

Tests should cover four things. A link trait with a null `ValueType` and one with the explicit default must both be treated as relationships, and a non-default link value type must not. Given two related forms, each node must select only its own form's columns, and a record type with no form must get no template selection. A path without a filter column must still yield one null filter path. Finally, the padding-date trait must no longer start selected unless the path names it.